The battle code in the game manager is hard to follow because of its local variable names. The boss prefab index is called tmpLevelKeta1. The component handle is myScript, used both for the boss and for enemy planes. The upgrade dictionaries are obj and obj1. The coroutine parameter is called name, which reads like the object's own name. Anyone tuning boss selection or damage has to work out what each of these means. I want clear local names across the battle paths, with behaviour left exactly as it is, so the code is easier to maintain.

The battle code works, but its locals say nothing about what they hold. In the boss spawn path, tmpLevelKeta1 is (level / 10) % 10. It picks the entry in objPrefabEnemyShip and also decides whether the terrain gets built: when it equals 9, a terrain is created and the boss is moved to the local origin. That value is the boss index, so I'll call it bossIndex. The comment above it already explains it that way, so the new name just matches what the comment says.

The Script__ObjectControl handle is called myScript in three places: the boss setup, the boss firing branch, and autoAttackByEnemyPlane. In every case it belongs to an enemy object, not to the manager. "My" is misleading, so enemyControl fits better. The dictionaries read from hashUpgradeList are obj or obj1 depending on the spot. They feed the damage_value, auto_value and defense_value lookups in the flight attack loop, the alliance attack, and the stats refresh. I'll call all of them upgradeList so the pattern looks the same everywhere. The refresh method declares the dictionary once for SHIP1 and later reuses it for each alliance plane. I'll keep that reuse as an assignment to the same renamed local instead of declaring a second variable. Changing the scoping is not what this task is about.

autoAttackByEnemyPlane takes a string parameter called name, inside a MonoBehaviour. Because the class inherits Object.name, that parameter hides the inherited property, and a reader could easily think FindChild(name) uses the manager's own name. Renaming it to planeName removes that confusion. I have to update every use in the method, including the while condition that rechecks activeSelf. The parameter is positional, so callers don't need to change, but I'll still search for any StartCoroutine call that passes the coroutine by string to be sure.

I'm deliberately not changing logic here. The same spots show a few rough patterns: repeated GameObject.Find calls inside loops, the FindChild lookups, and the ContainsKey-then-index reads. I could cache those lookups or switch to TryGetValue, but that would turn a naming pass into a behaviour review. Inside the pointer and refresh methods, bossIndex and enemyControl don't collide with any existing names, and upgradeList replaces obj in the same scope. Because Script__GameManager is partial, I still need to check that none of the new names clash with a field declared in another part of the class. A local with the same name would silently hide that field.

The other partial files of Script__GameManager, and Script__ObjectControl, get the same treatment. I'll rename their temp names, tmp vectors, dic2 payloads and hitPrefab objects in step, and update any comments that mention the old names. For example, one comment refers to dic2 being declared inside the loop for closure capture. It has to name the new variable, or it will point at something that no longer exists.

Since this is a pure rename, the tests should confirm nothing changed. Boss selection for a sample of levels should still give index 3 for level 37. Levels 90 to 99 and 190 to 199 should still build the terrain, and bossDie should still destroy it. Missile damage should still be count times the sum of damage and damage_value, with a missing damage_value counting as 0. auto_value should still cut the attack interval by 0.1 per step. An enemy plane coroutine should still stop once its object is deactivated. The project compiling cleanly is the main signal that no reference was missed.